The battle confirmation window still builds its sprites from the old E_ICON and E_IMAGE identifiers. These include the quest-mode badge, the difficulty stars, the ship-number buttons, the "[通]" label, the sunk mark on defeated enemies and the recovery button. Other windows now draw from the E_SYS_* system sprite tables, so this window is out of step with them and probably shows wrong or missing images. Every sprite in this window should come from the same system tables as the rest of the UI. Layout, positions and the conditions for showing each element must not change.

Right now the window mixes two ways of naming art. The quest badge passes E_ICON.QUEST and the difficulty row passes E_ICON.GOLD_STAR, once per RANK. Both ship-number buttons, in the enemy list and in the own-fleet slot, use E_IMAGE.GENERIC_03. The "[通]" label uses E_IMAGE.BATTLE_COMMANDER_ARCH, and the sunk overlay uses E_IMAGE.GENERIC_27. The recovery button is created with E_IMAGE.FLEETPART_BTN_NEW and carries (object)S_SE.WIND_BUTTON as its PARAM. The neighbouring windows already pass int IDs cast from E_SYS_ICON, E_SYS_BTN and E_SYS_TEXTCG into the same IWIconSpr, IWBtnBtn and IWTextCGSprC constructors. This window is one of the ones left behind.

The fix is to give each call site the matching system entry, cast to int, in the same shape the other windows use. The quest badge becomes SYMBOL_QUEST and the stars become QUEST_DIFFICULTY. The number buttons become E_SYS_BTN.GENERIC_SQU and the sunk overlay becomes E_SYS_TEXTCG.BTL_SINKING. The recovery button becomes E_SYS_BTN.RECOVERY. For the "[通]" label I use E_SYS_ICON.EVENT_STATE_E, which I take to be the system icon that draws that marker. I'll check it against the atlas, because the old name does not map to it in any obvious way.

Another option is to add constructor overloads that still accept E_ICON and E_IMAGE and translate them inside. That would keep two naming schemes alive and hide the mismatch. It would also break the pattern the other windows now follow. Explicit int casts at each call site make it clear which system table each sprite comes from.

The recovery button's PARAM needs its own check. GVWndIconLblBtn.CreateFunc probably reads PARAM as the icon to draw beside the title, not as a sound effect. Passing a sound enum there was likely a mistake, and E_SYS_ICON.GEN_ACTION fits what that helper expects. I still need to confirm how GVWndIconLblBtn uses PARAM, and whether the button sound is set somewhere else now. If the old sound really mattered, it has to be restored another way.

Some things must stay exactly as they are. The ship-number buttons keep the number sprite from the existing ID of 30; per the comment, sprite IDs run on from 30, so slot i shows 30 + i. Only the button behind the number changes. All positions and sizes stay the same: X, Y, W, H, NO_X, NO_Y, NO_A, and the 552, 421, 115, 52 of the recovery button. The conditions stay too. The badge shows only when KIND is BATTLE_QUEST. The stars loop RANK times. The sunk mark shows only when bIsEnemyTarget is set and EVENT_ENEMY.IsAlive(i) is false. The recovery button appears only when EVENT_LIST is active and CURRENT_TYPE is BTL. I also need to make sure no other code in this window still refers to E_ICON or E_IMAGE.

A test should open the confirm window with a quest log entry and with a non-quest entry. It should check that the badge appears only in the first case, and that the number of star sprites equals the NPC deck's RANK. It should check that every number button, label and sunk overlay resolves to a valid atlas entry rather than a blank frame. The sunk overlay should appear only on defeated enemy slots. The recovery button should exist only during an active BTL event, show its action icon and still trigger FUNC_BTN_RECOVERY.